When the Valider and Retour buttons are created again, the older copies stay in the button container. Duplicate, stale buttons pile up beside the new ones and can still raise their click handlers. Each rebuild should leave exactly one Valider and at most one Retour.

creerValider assigns mBtnValider from CreerBouton("Valider", Color.Green) and wires a Click lambda every time it runs. When mGereRetour is true, it does the same for mBtnRetour. The field is overwritten, but the earlier control is never taken out of mConteneurBouton.Controls. It probably stays there, still subscribed and still reachable by the user. The comment says that when back is not managed, an earlier Retour button is removed and forgotten. So that path already cleans up, and the gap is only on the paths that create a button again.

The fix is to remove the existing instance from mConteneurBouton before making the new one, guarded by a null check for the first call. I am not reusing the old control and skipping creation, because CreerBouton may set state that a rebuild is meant to refresh. I still need to check whether layoutButtons or CreerBouton adds to the container itself. A test should call creerValider twice, with and without mGereRetour, then assert the container holds one Valider and at most one Retour.